The E01AC enemy keeps its range, attack, knockback and can-move flags as shared static state. When one enemy is hit, enters knockback or starts an attack cooldown, every other E01AC in the scene freezes or stops firing too. Each enemy should react only to what happens to itself, so that groups of these enemies behave independently.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove on E01ACScript are static. All instances read and write one copy, so any enemy's state leaks into the rest. The header comment even says the flags are shared by every instance. The other enemy scripts in this set are getting the same treatment, so this one should match. I'm making those five fields instance fields. faceLeft and enemyDefeated stay static, because other code may rely on them being shared and that needs a separate look. I'm also rewriting the class summary so it says which flags are per instance and which are shared.

The main follow-up is checking whether any other script reads E01ACScript.OnRange, .Attack, .CanMove or the knockback flags through the class name. Those accesses will stop compiling and will need a reference to the specific instance. Inside the class, unqualified uses keep working. A test should spawn two of these enemies, knock one back, and check that the other can still move and attack.